The bold "off its default" styling has no test coverage for a control that is bound to a member and mapped while an entity is already current. The test Order entity only has plain stored members. The fixture needs a member with a computed default, "Unnamed" while Name is unset, so a test can check that such a control turns bold as soon as it is mapped.

Today the test Order type has Id, Name and Quantity. Each one maps directly onto OrderData through a Properties<OrderData> member info, so none of them has a notion of a default value that differs from what is stored. I want to check that the effective-member manipulator adjusts a control's font at the moment the control is mapped, when an entity is already current. To do that I need a member whose HasDefaultValue can come back false. The manipulator now calls AdjustControl with EffectiveInfo.HasDefaultValue(currentEntity) right after it registers the tooltip extender.

So I am adding ShownNameInfo, built with ReferenceHelper.CreateClassMemberInfo<Order, OrderData, string, string>. It gets a default that always yields "Unnamed" and is backed by NameInfo, and it is exposed as a ShownName property with a getter and setter. I am not adding a new field to OrderData, because layering the member on Name keeps the fixture small and shows how the effective value is usually built. I still need to look at how the edit form's entity is set up, to be sure its Name is non-null, which would make ShownName off its default. The test binds a fresh TextEdit to ShownName, constructs the manipulator, and asserts that the font is bold.